Scene loads in the menu and popup scripts use bare build indices: 0 for the menu, 1 for the marker/AR game, 2 for the gyroscope game. If the build order changes, these break silently and nothing makes clear which scene is meant. Scene references should be named and shared across scripts.

In Menus, both places that start a game check _modelData.SettingUseMarker. They set IsGyroscope and call Application.LoadLevelAsync with 1 for marker play or 2 for gyroscope play. Popups uses 0 to return to the menu and 2 to relaunch the gyro game. The meaning of each number sits only in the reader's head, and every call site has to agree with the build settings on its own. I'll go through a shared enum, MenuLevel, with MENU_LEVEL, AR_GAME_LEVEL and GYRO_GAME_LEVEL. Call sites cast it to int, so the values must match today's indices: 0, 1 and 2.

I prefer an enum over per-class constants because Menus and Popups both need it, and it sits naturally beside MenuMode. Behaviour should not change, including the isLoadingLevel guard and the Flurry events. A test should confirm that each path still lands on the same scene. Alongside this, ShowLevelUnits' hard-coded level cap of 9 becomes _modelData.Levels.Length, which is worth checking against the actual level count.